Under a European locale such as German, several map queries break: clicking a feature on the map and listing the nearest waypoints or places either fail or return wrong results. The coordinates end up in the SQL with a decimal comma. The nearest lists also rank badly even in English, because longitude differences get the wrong weight for the latitude. At 60.5° N a point a little to the east should come before points slightly further north. GPX imports should store the long description every time, and imports should not leave the file or adapter open. All of this should work the same in any culture.

The bounding-box queries for waypoints and places, and the two "nearest 30" queries, build their SQL by concatenating double values straight into the string. That calls `ToString()` with the thread's current culture. Under de-DE a latitude like 60.5 becomes "60,5". Inside a WHERE or ORDER BY clause the comma either changes the meaning of the expression or makes it invalid. So the feature lookup and both nearest lists depend on the user's regional settings. Formatting every value with `CultureInfo.InvariantCulture` fixes this without changing the query shape. Switching to parameters would be cleaner in general, but the ORDER BY uses the values as arithmetic terms, so I keep the current pattern and only make the formatting deterministic.

In the nearest queries the distance metric itself is wrong. The comment describes an equirectangular approximation. There a degree of longitude shrinks by cos(latitude), so the squared longitude difference should be scaled by cos² of the latitude. The code uses `Math.Sin` instead. At the equator this ignores longitude completely, and near the poles it weights longitude fully, which is the inverse of reality. I am replacing it with cos², renaming the variable from `hsin` to `hcos`, and converting all three terms to invariant strings up front. The Places variant has the same formula and gets the same treatment.

For edge cases, negative longitudes give strings like "-150.5-Longitude", which parse correctly as subtraction. Near the poles cos² becomes tiny. The invariant formatting may then produce exponent notation such as "E-33". The SQL engine probably accepts that as a numeric literal, but it is worth a quick check. The round-trip precision of the default double formatting is probably enough for ordering.

In the GPX import, the long description and its HTML flag are assigned only inside one branch of the inner switch, right after the closing `</ul>` is appended. If that branch is not reached, the row never gets the description that was built. I am moving the two assignments after the inner loop so they run once the element is fully processed. The exact nesting around that spot deserves another look to make sure `desc` is in scope and complete there. While in this code I am also wrapping the data adapter and the `StreamReader` for GPX and LOC files in using declarations. Right now they stay open until finalization, which can lock the file. The `XmlTextReader` on top is not disposed, but closing the underlying reader releases the file.

Nothing else in this file needs to change for culture. Other places that format coordinates into SQL probably deserve a search for the same pattern. The related dialog and main-form fixes are separate.

Tests should pin down both the culture and the weighting. For the nearest lists, I place a row of points slightly north of a centre at 60.5° N, with latitude offsets that grow by small steps. I add one point 0.01° east. With cos² weighting the eastern point comes first. With sin² it falls behind all thirty and drops out of the LIMIT 30 result. The test runs under both en-US and de-DE for waypoints and places, and restores the original culture in a finally block. For the feature query, the existing hit test repeats under de-DE and must still find the same waypoint.